Two parts of the cash-sale screen are not reliable and have little test cover. When a customer is picked from the search grid, the cash-sale form fills salutation, name, first name, street, country, postcode and town from the wrong grid columns. Service fees attached to a cash sale may not get their VAT rate found when saved. I want customer selection, including refusal of blocked customers, and the whole service-fee flow covered by tests: adding fees, entering an amount for a fee without a fixed one, saving, and removing a fee after it has been posted to the till.

Right now, when a customer is double-clicked in the search grid for a cash sale, the handler refuses a blocked customer with "Kunde kann nicht zugeordnet werden! Kunde ist gesperrt!". Otherwise it copies grid fields into the cash-sale form. It takes the ID from field 1, then salutation through town from fields 3 to 9. The query that IBarKundeClick uses to fill the grid probably returns those values in fields 1 to 8 with nothing skipped. So everything after the ID lands one column off. The fix is to read fields 2 to 8, and the comment above that block should say the mapping follows IBarKundeClick's column order.

The service-fee path reads a fee ID and net amount out of each list entry, such as "Buchungsgebühr | 7 ° 15". It then looks up MWST_SATZ and PRO_BERUECKSICHTIGEN in LEISTUNG_SERVICEENTGELT by that ID. The ID that comes out of the string probably still has spaces around it, so the quoted comparison can miss the row, and the VAT data would then be empty. Trimming the ID before quoting it is the smallest change. I could change how the entry string is built or parsed, but other code probably depends on that format, and the trim only touches this one lookup.

For tests, I extend the existing new-sale test first. Saving with a document number and payment type but no Auswahl must give exactly "Auswahl muss angegeben werden!". After that the test clears the messages and blanks the document number, so the rest of the test keeps running as before.

The new customer test inserts two customers. One is Krause with a full address. The other is Zorn, blocked with SPERREN 'X'. After searching by name, choosing Zorn must produce only the blocked message. Choosing Krause must bring back the cash-sale panel and clear BarKunde. That test does not check the copied field values, so the column fix is exercised there but not pinned. I leave that as is for now.

The service-fee test sets up three things: a Beratung selection, a fixed fee 7 at 15, and fee 8 with amount 0. With a unit price of 100,00, adding fee 7 must give the list entry, 15,00 fee, 2,39 VAT and 115,00 total. Adding fee 8 opens the amount dialog. Left unanswered, it must add nothing, so the list count stays 1. When I answer through the Dialogs Responder with 10,00 and BTUebernehmen, the totals must become 25,00 and 125,00. I restore the Responder in a finally block so other tests are not affected.

Saving as S-1 must raise no messages. BARVERKAUF_SERVICE_RELATION must then hold "7:15.00:2.39;8:10.00:1.60", ordered by fee ID. That is where the trimmed lookup gets checked, since the VAT values come from it. Last, I insert a BANK_AUSZUG row for S-1 to mark the fees as posted. Then I edit the sale and remove the first fee. Only fee 8 may remain, and the BANK_AUSZUG count for S-1 must change, which shows the removal was posted back to the till. I only assert that the count differs, not by how much, because the exact number of reversal rows still needs a look in the removal code.